Opening the device edit screen for a device that has no access point assigned crashes, because nothing is selected in the access point list. The screen should open normally and show the access point cards with none selected, so devices without an access point can still be edited.

Right now the method clears IsSelected on every access point and then sets AccessPointsGroup.ListItems[index].IsSelected to true. The index comes from IndexOf, and IndexOf returns -1 when no access point is selected. The existing comment already admits that the indexer throws in that case. It assumes the loaded list always contains the device's access point, but a device with no access point breaks that assumption. I'll keep the clearing loop and only set the flag when index is zero or more, so a device without one simply ends up with no card selected.

The other option is to throw, or to fall back to the first card. I'm rejecting both: picking a default would quietly assign an access point the user never chose. The comment will explain the new behaviour while keeping the ordering requirement between AccessPoints and ListItems. Some other code may read the selected card, perhaps on save, and it probably still needs a look to confirm it copes with nothing being selected. A test should cover a device with no access point: the method must not throw and every card must stay unselected. A second test should check that a device that has an access point still gets the right card selected.